The touch-steering script, along with several other game scripts, contains needless noise: vectors built by hand from literal zeros or ones, redundant float casts, unused temporaries and repeated computations. The code should be tidied so it reads clearly, while gameplay behaviour stays exactly the same.

In the touch handler, the field `dir` is initialised as a new Vector2 built from two zero floats. The threshold comparison also casts `threshold` to float on both sides of the `||`. `threshold` is already declared as a float, so those casts do nothing. They are the kind of leftover that makes a reader wonder whether the type used to be something else. Using `Vector2.zero` states the intent directly. Dropping the casts leaves the comparison identical. The `>=` operators, the x/y absolute differences and the `||` all stay exactly as they are, so rotation still triggers at the same point.

The same cleanup belongs in the sibling scripts, and each edit there has to be checked for behaviour:
- hand-built zero and one vectors become `Vector3.zero` and `Vector3.one`;
- the coin's already-computed `distance` gets reused;
- the unused spawn result is dropped;
- `.transform` on something that is already a Transform goes away;
- single-use temporaries are inlined.

One edit needs care. In the colour changer, removing the float cast on `Random.Range(5, 10)` keeps the integer overload, so the interval stays a whole number of seconds. A quick play-through should confirm that steering, coin despawning and the menu scaling still behave as before.